Several PayStation UI tests that check printed output each carry their own copy of the same block. That block watches $HOME/PDF for the new cups-pdf file, polls until one appears, extracts its text with pdftotext and deletes it. Every test repeats this boilerplate, so the tests are noisy and fixes drift apart. I want the printed-text check in one shared place that every print test uses.

ResultReport_Prints_AndCancelAsksBeforeClosingUnsaved works like the receipt and reprint tests. It snapshots the existing *.pdf files in $HOME/PDF, runs Upload(print: true), and polls up to 150 times at 200 ms for a file that was not there before. It asserts the file exists, sleeps a second so cups-pdf can finish writing, runs pdftotext to stdout, and deletes the file. The same code is pasted into each print test in the project, so changing the timeout or the cleanup means editing every copy.

I'll move this into a small internal static helper, CupsPdf.Printed, that takes the printing action as a lambda and returns the text. Passing an action rather than splitting into separate "snapshot" and "collect" calls keeps the snapshot taken before the job, so the order can't be gotten wrong. In the receipt test the lambda wraps the field setup and the lblStatus assertion as well. Here the messages assertion runs after the job and before the text checks, which is fine because it only inspects the dialog queue. The behaviour, the 30 s wait and the PDF deletion stay the same, so the existing Assert.Contains checks on the report text remain the real test.